When a frequency-sweep power cal is applied, it writes its file to a fixed path under the dependencies folder, a FlatPowerCal subfolder with a hard-coded "Ch1_" prefix. It should instead write it as the current channel's cal file in the setup directory. That way a cal that was loaded, and then saved again, keeps the loaded offsets and applies to the right channel.

Right now, after putting gs_pwrCalFreqSweep into DspCfg.FrequencySweepPowerCalCoeffients for the port, the code builds dstFileName from sp.DependenciesFolderPath, the FlatPowerCal folder, a literal "Ch1_", the port enum name and "FlatnessCal.xml". The channel is always 1, and the file is not the one LoadCal and SaveCal work with. So a cal that was just loaded is not treated as the channel's current cal. I'll build the name from setupdir, CurrentChannelPerform, the port enum name and fileType, so it follows the same convention as the rest of the cal file handling. I prefer this to patching only the "Ch1_" prefix, because a hard-coded folder would still drift from where cals are loaded. The File.Exists handling that follows stays as it is.

The power-sweep path has the same hard-coded pattern with LinearPowerCal, so it needs the same fix. A reader that is left open probably also needs closing, so the file can be rewritten. The tests should load an edited file, save, and read it back. For the flat cal they should check the node //PowerOffsetTable/Index0 holds the first frequency and 7.5. For the power sweep they should check //PowerOffsetTable/PowerIndex0 holds 7.5.